When the mod list is requested without the default mod, the default mod still appears unless the game's language is one where its localised title reads exactly "Default". Excluding it should work in every language, so users don't see the base game listed as a mod.

The loop builds each entry with ChargerItemFromPath and keeps it when inclure_default_mod is true or the title differs from "Default". The existing comment already admits the flaw: ChargerItemFromPath swaps "Default" for a localised string. In any locale where that string isn't literally "Default", the comparison never matches, so the default mod slips through even when the caller asks to leave it out. The other two checks are unaffected: the Database.pbmsave requirement under inclure_uniquement_mods_avec_db, and the non-empty title.

I'll compare against the same localised value, fetched with Localisation.GetStringFromResources("MODDING_DEFAULT_MOD"). I'm assuming that is the key ChargerItemFromPath uses for the swap, and I still need to confirm it. Comparing to "Default" alone would just keep the bug. Checking the directory name instead would change what counts as the default mod, so I'll keep matching on the title. One edge case remains: a user mod whose own title equals the localised string would also be dropped. I'll update the comment to match the new check. A test should run the listing under a non-English culture with inclure_default_mod false and check that the default mod is absent while other mods remain.